The recruit test never shows the exp potions actually levelling a hero up. In the test world the player stays at level 1: only level 1 exists in the level table, and the first stage gives just 10 exp. So the potions only run into the rule that a hero's level can't pass the player's, and the ranger sticks at "LV.1 100/100". I want the player able to reach level 2 by winning the first stage, with the level-up screen shown. Then the recruit test should see the potions carry the ranger to level 2, because that is the path players actually use.

Today the hero test recruits the ranger and uses both exp potions at 60 exp each. With the player at level 1, the ranger's exp stops at the level's 100. The test then checks, among other things, that the level line reads "LV.1 100/100", that the use button is disabled, and that the notice says "A hero's level can't pass yours". The real spending of exp into a new level, with the remainder carried over, never happens. The test config can't give a level 2 player either, since UserLevel only has a record for level 1 and stage 1001 awards 10 exp.

My plan is to add a level 2 record (max_exp 200) and raise the stage awards to 100 exp per step, so stage 1001 gives exactly the 100 that level 1 needs. In the hero test I win stage 1001 first, reusing StageBattleTests' map helpers and SessionBattlesTests.WinTheStage, which has to become internal. I then wait for the main screen and the UserUpgradeCommonPanel and close that panel before going on to recruit. The potions' 120 exp should then reach level 2 with 20 of 200 left, and level 2 is also the player's level, so the cap still holds. The level text may update a little after ranger.Level changes, so I'll wait on "LV.2 20/200" with RunUntil rather than asserting it straight away.

In this test the ranger no longer reaches the cap, so the disabled button and the notice text stop being checked here. That is a real loss of coverage and probably deserves its own check somewhere else. I am not keeping a stale assertion just to hold on to it.

Other tests share the same server, so they are affected too. The session battles test wins stage 1001, so it should now expect the upgrade panel to show "2" and close it before stage 1002. The rank test lists every player the server keeps, and the first player's level may now be "Lv.1" or "Lv.2" depending on which tests ran earlier, so that check has to accept either value.